In the PDF charts, the average line is drawn at the wrong height when averages are enabled, and the cumulative trend line is scaled only against the chart's maximum value, so it can run past the plot area. Both lines should stay in proportion to the data drawn.

Inside the `if (average)` block, the reference line is drawn at `positionY + average_height`. I want that height to come from the data being drawn, so I compute it right there as `lineHeight * dades.Average(d => d.Valor) / maxValue`, the same scale the bars use. Whatever value `average_height` held before is probably not tied to this dataset; where else it is set still needs a look. An empty `dades` would make `Average` throw, so I guard with `dades.Count() > 0` and fall back to 0, which puts the line on the baseline.

The trend section adds each `dada.Valor` into `sumaTotal` and divides by `maxValue`. Deltas can exceed the bar maximum, so the line can overshoot `lineHeight`. I scale instead by `maxTendencia`, which is the larger of `maxValue` and the largest absolute delta in `deltaDades`. I keep `maxValue` as a floor so small deltas are not blown up to full height.

This is not a strict bound. Running sums can still exceed any single delta, and a tighter fix would scale by the peak absolute running sum, at the cost of a second pass. `deltaDades.Max` throws when the list is empty, so I need to confirm this code only runs with data. A zero `maxValue` together with all-zero deltas would still divide by zero.

Tests should pin down three things: the average line sits at the mean value's height, an empty dataset does not throw, and a delta larger than `maxValue` stays within the plot area.